The `SetInfo` parameters on `ICaptureCtrl` and its implementations have unclear names. The texture is `mTex` in the interface and `txl` in the classes, and the controller is a generic `obj`. Give them consistent, descriptive names everywhere so callers and implementers can read the signature without guessing. Behaviour must not change.

Right now `ICaptureCtrl.SetInfo` declares its texture parameter as `mTex`. That reads like a field name. Both `UIPlayerCaptureCtrl` and `UILiveCaptureCtrl` call the same parameter `txl`, which is unclear, and then assign it to the real `mTex` field. The first parameter is just `obj`, but each implementation casts it to a specific controller type: `KplayerCtrl` in one and `LiveCaptureCtrl` in the other. I'm renaming them to `ctrl` and `tex` in the interface and in both implementations, so the three signatures match and the name says what is expected.

This is only a rename of parameters. The assignments and the `as` casts keep their logic, and so do the null check and the error-logging path. In C#, positional calls are unaffected. The doc comment on `UIPlayerCaptureCtrl.SetInfo` refers to `obj`, so it needs updating to say `ctrl`. I'll also grep for any named-argument calls like `obj:` or `txl:`, because those would break. No new test is needed beyond confirming that everything still compiles.